The nanosecond timestamp type hard-codes magic numbers: the maximum nanosecond value in MaxValue and the divisors used to derive microseconds and milliseconds. These should use the class's named unit constants so the conversions are consistent, readable, and match the companion time-span type being cleaned up the same way.

Right now NanoDateTime builds MaxValue from the literal 999999999e0. The Microseconds getter already subtracts Milliseconds*NANOSECONDS_FOR_MILLISECOND but then divides by a bare 1000. Milliseconds divides by a bare 1000000. Nothing is numerically wrong. The problem is that the same quantities appear sometimes as named constants and sometimes as literals, so a reader has to check that 1000000 really means nanoseconds per millisecond. NanoTimeSpan is getting the same treatment, so the two types should read alike. I'm keeping each expression's structure and swapping only the literals, because rewriting the arithmetic would risk changing results.

Beyond NANOSECONDS_FOR_MILLISECOND, I need to confirm that NANOSECONDS_FOR_MICROSECOND and NANOSECONDS_MAXIMUM_VALUE exist in this class with the same values and types. If they are integral rather than double, the division semantics could shift. Tests should pin MaxValue's nanoseconds at 999999999 and check Milliseconds and Microseconds for a value like 1,234,567 ns, expecting 1 and 234.